The naming saver still reads saved shop assemblies into the old assembly type. As a result, a model that is saved and reopened does not get its drawing assemblies back. After opening, each saved assembly should appear in the structure's assemblies as a drawing assembly, with the mark it was saved with and a key of its own. Several assemblies may share a mark, so the key is what tells them apart.

Today ReadAssemblies, and the earlier reader that looks seven entries from the end, search the saved group infos for Assemblies.Assembly and build those objects from each SaveGroupInfos. The numbering, however, works with DrawingAssembly and NamingOption.ParentAssembly, so what is read never links back to the parts. A mark alone cannot identify an assembly, because two assemblies may both be "B1". I want DrawingAssembly to carry a UniqueName (a fresh Guid by default) that is saved with it. It also needs a constructor that takes a SaveGroupInfos and applies the saved values, and an AddPart that sets the part's Naming.ParentAssembly. Both readers then switch to DrawingAssembly throughout. I am reusing DrawingAssembly rather than keeping a parallel assembly type, because that keeps one notion of assembly. For the parts to be added, IDrawingPart has to become an IAssemblyPart exposing Assembly. Rebars answer null; members, connection parts and grouped parts answer Naming?.ParentAssembly. Structure needs an Assemblies list that can relink namings.

The test builds two beams in assemblies marked B1 and B2, then writes them with WriteAssemblies. It puts that text eighth from the end of an eight-entry array, reads it into a fresh structure, and checks that the (Name, UniqueName) pairs come back unchanged and in order.